The two early-exit checks for a missing or "0" Issue series and Journal Entry series each store the error response in a throwaway local before returning it. I want them tidied so each check returns the error directly, with the behaviour and messages left exactly as they are.

Right now, when value.Header["Series"] or value.Header["JESeries"] turns out empty or "0", the code builds an HttpResponseMessage through ResponseTools.GetErrorResponse with a translated message, puts it in a local called errorResponse, and returns that on the next line. The local serves no purpose. Both blocks also declare the same name in sibling scopes, which makes the code look heavier than it is. I'll return the GetErrorResponse call directly in each block. I'm not merging the two checks into a shared helper, because they differ in both the header key and the message text, and this should stay a pure cleanup.

Nothing about the behaviour changes. The conditions, the translated strings, and the order of the checks all stay the same, so a missing Series is still reported before JESeries is checked. Any test should confirm that an empty or "0" value for either key still returns the matching translated error and does not go on to read DocEntry.